In AttackEffect, the field holding the number of atlas frames is named Num, which says nothing about what it counts and is easy to mix up with Count, the update counter. It should be renamed so the frame-count meaning is obvious, with no change in behaviour.

AttackEffect keeps two integers. Count goes up by one on each update and is halved to pick the atlas key. Num holds the number of atlas keys whose name contains the effect name. The effect disposes itself once Count / 2 equals Num. Because the two names are so alike, a reader has to work out from the constructor which one is the frame total. Renaming Num to FrameCount matches how nearby code is being tidied: the loader's frameCount and frameCounts, and the title screen's cos in place of tmp.

This is only a rename. Num is private, so probably nothing outside the class uses it, but I'll search to make sure. I could also rename Count, but it stays as it is here to keep the change small. Behaviour, including the two-updates-per-frame timing and the Contains-based key counting, must not change. Any existing test should still show disposal after twice the frame count in updates.